The XLS modifier cheat box wires its apply button and dropdown listeners in two places, once during cheat initialisation and again when the box is enabled. The two copies can drift apart. The wiring should live in one place, with the behaviour unchanged.

Right now `InitCheat` removes and re-adds `ModifyTable` on `apply.onClick` and `UpdateDropdown` on `dropdown.onValueChanged`. `OnEnable` starts with the same remove-then-add on `apply`, and it probably continues with the same dropdown pair. Because each binding removes the listener before adding it, running it from both paths is already idempotent: enabling after init never stacks duplicate handlers. The real problem is maintenance. A new listener or a rename has to be made twice, and missing one copy would quietly break either the first show or a re-enable.

I'll move the body of `OnEnable` into one private helper and have both `OnEnable` and `InitCheat` call it. I'm keeping the remove-before-add pattern instead of binding once in `Awake`, because the repeated calls from the two entry points depend on it. I also need to confirm that the helper ends up with both the apply and dropdown bindings, so that `InitCheat` loses nothing. A test should check that after init plus any number of enable and disable cycles, one click calls `ModifyTable` exactly once, and one dropdown change calls `UpdateDropdown` exactly once.